Sprite particles misbehave in two ways. After the third alpha phase begins, a sprite whose play has stopped keeps fading. Also, a sprite sheet whose column or row count is zero breaks the UV calculation, through modulo or division by zero. Stopped sprites should hold their alpha, and bad sheet dimensions should not crash or corrupt rendering.

The alpha update picks a delta by age. Before AlphaTime1 it uses AlphaDelta1, and between AlphaTime1 and AlphaTime2 it uses AlphaDelta2. Any other age falls into a bare else that always applies AlphaDelta3, so a sprite whose Play is false still keeps changing alpha in that last phase. I'll guard that branch with s.Play. The first two phases stay as they are, and the existing clamp to the 0–1 range still follows.

For the UV rect, when the UseAni flag is set the code takes NowSprite modulo p.Col and divides by p.Col and p.Row. A zero Col throws on the integer modulo, and a zero Row throws on the second integer modulo. I'll clamp both to at least 1 locally rather than validating at load time, so every caller is covered. A one-by-one sheet then gives the full texture. Tests should pin down that Col=4, Row=2, sprite 5 still gives (0.25, 0.5, 0.25, 0), that Col=0 or Row=0 returns finite values, and that a stopped sprite past AlphaTime2 keeps its alpha.